Once the store reports its prices, anything listening for that is told. A screen that opens afterwards and subscribes then never hears it, so it keeps showing stale or missing prices and discount texts until the next report, which may never come. A listener that subscribes after the prices are in should hear about it right away, so every screen shows the store's prices whenever it opens.

Today TGBilling exposes onReceivedInApps as a plain field-like event. ReceivedInApps fills in each pack's price and discount text, for example the "% OFF" string built from packDiscount, and then invokes whatever handlers are subscribed at that moment. The call is a one-time broadcast with no memory. A menu window or offers panel whose component subscribes in its own start-up after the store has answered simply misses it. Nothing re-triggers it, so that UI never refreshes. Having each subscriber poll or check some flag itself would spread the fix across every listener. The billing object already knows when prices have arrived, so the cleanest place to fix this is the event itself.

I'll turn the event into one with custom add and remove accessors over a private backing delegate, plus a pricesReceived flag. ReceivedInApps sets the flag before raising the backing delegate. The add accessor stores the handler and, if prices are already in, calls it immediately. Remove just unsubscribes. There are a few edge cases. A late subscriber runs synchronously inside its += call, so it must be ready to run by then. The flag stays set, and a second ReceivedInApps still re-raises to everyone. The header comment should mention that later screens hear the event too. A test should open the menu after prices arrive and check that a freshly built window shows them.